For a privately insured client who stays privately insured in retirement, the PKV note in the results should state the total contributions paid in retirement, and that total should agree with the yearly PKV table: every full retirement year plus the final partial year up to the calculation end. I want this pinned down so the note and the table cannot drift apart.

The results carry a yearly list, PKVBeitraege, with a PKV_Summe per year, and a text note, PKVHinweis, that ends with "Die Summe der Beiträge im Ruhestand beträgt …". I still need to check how the note arrives at its figure. My guess is that it sums separately from the table and so can disagree with it. The likely failure points are where retirement starts, the final year that only covers a month or two, and whether the retirement contribution (KrankenversicherungImRuhestand) or the working one is used. The clean fix is to build the note's total from the same retirement rows of PKVBeitraege that the table shows, instead of keeping a second calculation.

For the test I set PKV_Steigerung and PKV_SteigerungImRuhestand to 0 so the amounts are exact. The client is born 15 December 1980, so retirement begins in January 2048. With Berechnung_bis at 80 years, the rows 2048 to 2060 are full years of 12 × 600 and 2061 holds a single month. The working contribution of 440 differs from the retirement one of 600, so using the wrong rate shows up. The test checks that the 2048 row is 7200, which covers the start boundary. It also checks that the note ends with 13 × 7200 + 600 formatted through toEuroString, which covers the partial last year and the exact wording and formatting of the sentence.